The device client's connection lifecycle misbehaves. Once the client is closed or disconnected, connecting it again starts receive and heartbeat loops that stop immediately, so the device never gets cloud messages again. Calling Connect a second time leaves the old client alive and stacks up more loops. Disconnect does not stop message receiving. A twin update that turns heartbeats on or off only records the setting and does nothing until the next reconnect. Reconnecting should give one working client with one set of loops. Disconnect should stop receiving, and heartbeat changes from the twin should take effect right away while connected.

Right now the receive and heartbeat loops share one readonly CancellationTokenSource, created together with the object. Close cancels it, and because it can never be replaced, every later Connect starts ReceiveMessages and SendHeartbeat on a token that is already cancelled. Both loops exit at once. The field's own comment admits this. Connect also builds a fresh DeviceClient each time without disposing the previous one, and it never cancels loops left over from an earlier connection. Disconnect only calls CloseAsync, so the receive loop keeps running afterward. Dispose calls deviceClient.Dispose() directly, which throws if Connect never got as far as creating a client.

The root problem is that the token's lifetime belongs to the object instead of to a connection. I'll make cts mutable. Each Connect cancels the current source, creates a new one, and disposes the previous deviceClient before building the next. The receive loop should capture the token in a local before Task.Run. If it reads cts.Token inside the lambda, a later Connect could swap the field and the old loop would pick up the new token. Disconnect and Dispose both cancel cts, and Dispose uses a null-conditional so it works on a client that never connected.

Heartbeats need their own switch. A twin update may disable them while the connection stays up, and cancelling cts then would kill the receive loop too. I'll keep a second source for heartbeats, built with CreateLinkedTokenSource from cts.Token. Connect, Disconnect or Dispose still stop it through the link, and the twin handler can cancel it alone. StartHeatbeating cancels the previous heartbeat source before creating a new one, so repeated calls leave only one heartbeat loop running. It also captures the token locally, for the same reason as the receive loop. I considered storing the running heartbeat Task and checking it instead, but a cancellable source fits the pattern the receive loop already uses.

In OnDesiredPropertyChanged I'll record the old HeartbeatEnabled before assigning the new values. When Running is true and the value actually changes, I either start heartbeats or cancel heartbeatCts. A change in interval alone needs nothing here, because SendHeartbeat presumably reads HeartbeatInterval on every pass, though I should confirm that. The existing empty catch still swallows bad twin shapes, but now it also covers the await. If the first assignment throws, the compare never runs and the old state stays. One edge case: Connect calls StartHeatbeating before Running is set, so a twin callback arriving mid-connect won't double-start. At worst it misses a toggle, and the next Connect fixes that. The failed-open path keeps the half-built client, and the next Connect or Dispose now releases it. That comment needs updating, along with the heartbeat comment in Connect.

Tests should cover several things. After Disconnect, a posted ReregisterMessage must not reach a registered callback. Calling Connect several times with heartbeats enabled must leave working method invocation and a heartbeat rate consistent with a single loop, not several stacked ones. After Close, a new Connect must receive cloud messages again. In the heartbeat test, disabling through the twin alone must stop heartbeats (the count holds steady over a wait), and enabling them again through the twin must restart them.

I should also check whether Close elsewhere in the class cancels cts itself or relies on Disconnect. The new test expects messages to flow after Close followed by Connect, and the per-Connect replacement handles that either way.